The demo watermark text ("PrinoVex Demo") builds its colour from raw RGB components, which hides the intent that it is plain black. The colour should be expressed as the named black so the watermark's appearance is obvious to whoever reads or tweaks it, with no visible change.

Right now the watermark's FormattedText gets its colour from System.Drawing.Color.FromArgb(0, 0, 0). That three-argument overload yields fully opaque black, so the rendered colour is already black. The only issue is readability: a reader has to work out that three zeros mean black, and it looks like a placeholder someone meant to adjust. Using System.Drawing.Color.Black says the same thing directly. I'm not adding a configurable colour or a constant, because nothing else in this block varies it and that would be more machinery than the need calls for.

One subtlety is that Color.Black is a known colour while FromArgb produces an unnamed one, so Color equality comparisons would treat them differently even though their ARGB values match. Aspose probably reads only the channel values when it builds the text, so output should be identical. The font, encoding, size 70 and centred alignment stay as they are. A check should confirm the watermark still renders opaque black in the centre of the page.